When I import several Word files one after another from the library's import dialog, the tests I already saved lose their pictures. Loading the next file appears to throw away the previous import's images, even though that test now lives in the library. Saved tests should keep their images no matter what the dialog loads next. Separately, the trial-exam window should display those images.

In ImportTestDialogViewModel, the save path calls _target.SaveAsync(_parsed, …) and leaves _parsed pointing at the parse result it just saved. The next LoadFileAsync probably treats that leftover parse as an abandoned import and discards its assets. By then those assets belong to the saved library test, so its picture directory is wiped. The fix I'm choosing is to clear _parsed right after a successful SaveAsync, with a short comment explaining that the test owns the assets now. I considered making the load path check whether the previous parse was saved, but that would mean tracking extra state. Dropping the reference at the point where ownership passes is simpler, and it also covers whatever else inspects _parsed later.

The test drives the real dialog against a LibraryImportTarget on a temporary LibraryTestStore. It loads and saves the sample docx twice, then checks that the store lists two tests and that each test's asset scope directory, resolved through TestAssetScope.DirOf and LibraryTestStore.AssetScopeOf, holds exactly one file. Separately, TrialExamViewModel gets a BaseUri field. The library view model passes the LibRoot-based URI it already builds, and TrialExamDialog hands it to NavigateToString, so relative image paths resolve instead of navigating with a null base.